When the player beats a trainer NPC, its awards are handed out by the talk flow around the battle, not by the battle itself. Awards should come from the battle, and exactly once per win, however the fight was started. The NPC should still stop battling afterwards and say its loser line.

Today FightTalk runs the NPC's before-battle line and starts the fight. In the callback, when result.leftWinner is set, it marks npc.loadData.battleState as DoNotBattle. It then calls its private GiveAwards(data) and plays the AfterBattleLoser dialog with GameUIControl.Instance.AllowControl. GiveAwards walks data.awardDatas. It skips a null list and items ItemManager cannot find, raises each amount through UpdateItemAmount and queues a SetAwardsItem popup. Awards belong with the outcome of the battle, so BattleMgr should grant them. If FightTalk kept its copy, each win would pay out twice.

I will remove the award loop from FightTalk entirely rather than add a flag to skip it, so there is one owner. The state change and the dialog stay here, and I will update the class summary to match. The BattleMgr side still needs a look: it should keep the same guards for a null award list and unknown item ids, and it should give nothing on a loss. A test should beat a trainer NPC and check that each award item's amount rises by its number exactly once. It should also check that a loss gives nothing and that the NPC will not battle again.